When computed pay for employees is deleted in the pay calculation window, the log entry is not recorded under the operation used for deleting pay. It should be, so the audit log files this deletion together with other pay deletions and shows it correctly.

In frmPlaceObliczanie, the loop that clears computed pay writes a log entry for each employee before calling PlaceLogic.PlaceUsunObliczone with the employee's ID and the current period. It skips the entry when PracID is Nothing. The logged text is column 1 of the PracList row, followed by the year and month from fMain.DateTimePicker1. The operation ID it passes is Log.enOperationID.PlacaUsunObliczone. That is probably not the value the log viewer and reports expect for pay deletions, and it may not be a valid member of the enum at all. Either way, these entries end up misfiled.

The fix is to pass Log.enOperationID.usunPlace instead. The message text, the Nothing guard and the deletion call all stay exactly as they are. I still need to check how usunPlace is described in the log tables, and whether any other caller logs pay deletion under the old ID. A test should delete computed pay for one employee and assert that the log records operation usunPlace with "name; year-month". It should also check that the PracID-zero pass writes nothing.